The device test suite only checks screens at the default size and with analytics switched on. Nothing confirms that images scale with the device scale factor on a narrower screen, or that turning analytics off stops anything from being sent. Both behaviours need tests so regressions get caught.

The test helper's Run method starts the Device process through dotnet, passing Device.dll and --data, plus --assets when an assets path is given. It has no way to pass other command-line switches, so a test cannot ask for a different screen size. I'm giving Run a params string array and appending its entries after the data arguments. Existing callers that pass one or two arguments keep working. The width and height go to the device as --width 540 --height 960, and the scaling test expects the first row to show "Image: image 64x64 | Label: Explore".

For analytics, the Assets helper already copies the asset set and swaps text in a file. I'll use it to change `<analytics enable="true"` to false in PlatformSpecificInfo.xml rather than add a new option. The test taps item 2 and checks that "=== Content: Parks ===" appears, so navigation still happens. It then checks that no "analytics:" line shows up in the output.